After an island is removed by index, its slot in the island list stays null so that later indexes keep their meaning. Any later lookup by id, name lookup, league-ordered listing or filter by minimum league then fails with a null reference, because those paths read the island's fields without checking the slot. Removing by index should leave the rest of the island queries working normally, treating the emptied slot as if it were absent.

The index-based RemoveIsland deliberately leaves a null in _islands so later indexes stay stable, and its doc comment even warns that lookups reading Id will hit that null. Every query then walks the whole list and dereferences each entry: the id lookup loop and the name lookup loop compare _islands[i].Id, GetIslandsOrderedByAvailabilityInLeagues copies the list and sorts it with a delegate that reads MinimumLeague, and GetIslandsByMinimumLeague runs a FindAll predicate that reads Id and MinimumLeague. Any of these throws once a slot is empty. I don't want to change RemoveIsland to compact the list, because index stability is the point of that overload, so the fix belongs on the read side.

I guard both loops with a null check before comparing Id, filter nulls out before building the sort copy (using Where, which needs System.Linq; I should check the using is already there), and fold a null check into the FindAll predicate while keeping the Arctic_01 special case for league 2 intact by wrapping the original ternary in parentheses. The doc comment on RemoveIsland also needs updating to say lookups and sorting skip the null slot. Other members that touch _islands still need a look for the same problem. A test should remove an island by index, then confirm lookups by its id return nothing, lookups for other ids still succeed, the ordered array omits it without throwing, and the league filter still returns Arctic_01 only for league 2.